The binding class for Dictionary<uint, IExtensibleAdapter.Adaptor> registers a redirection for TryGetValue under the name TryGetValue_11, but that handler is not defined in the class. So the binding cannot work, and scripts cannot rely on TryGetValue for this dictionary. I want TryGetValue to behave from script code the way it does natively. It should return true or false, and it should deliver the found value, or null, into whatever the script passed as the out argument: a local, an instance field, a static field or an array element. Scripts should get back their own instance, the same as the indexer gives them.

Right now the registration code builds the argument types for TryGetValue as a uint and a by-ref IExtensibleAdapter.Adaptor. The by-ref part is needed because the value parameter is out, and a plain Adaptor type would not match the overload. The code then looks the method up and hands TryGetValue_11 to RegisterCLRMethodRedirection. The comment there assumes the handler lives in another part of a partial class, but nothing supplies it. I am writing it in this class next to the other handlers and changing the comment so it says what the handler does.

The stack layout follows the signature. The dictionary instance is at __esp - 3, the uint key at __esp - 2, and the out reference at __esp - 1. __ret starts at __esp - 3. I read the key directly from Value. I turn the instance slot into the dictionary with ToObject and CheckCLRTypes, then free that slot, as the sibling handlers do. After that I call the real TryGetValue with a local out variable and write the result back through the reference. At the end I tag __ret as Integer, set it to 1 or 0, and return __ret + 1 so the bool sits where the caller expects it.

The hard part is the out argument, because the slot at __esp - 1 is a reference and not a value. I switch on its ObjectType. For StackObjectReference I resolve the target with GetObjectAndResolveReference and push into it. For FieldReference the owning object is in __mStack at Value and the field index is in ValueLow. If the owner is an ILTypeInstance I index it; otherwise I ask the CLRType to SetFieldValue. For StaticFieldReference, Value gives the type. If that type is an ILType I write into its StaticInstance; otherwise I call SetStaticFieldValue on the CLRType. For ArrayReference the array is in __mStack, cast to Adaptor[], and ValueLow is the index.

For the stack-slot case I push the adaptor's ILInstance, not the adaptor itself. I think the indexer hands back the script instance, and TryGetValue should give the script the same kind of object, so that a later cast or comparison in script code behaves the same either way. When the key is missing, the value is null, so I guard the ILInstance access and push null. I also considered simply dropping the registration so the call goes through the default path. A handler written like the neighbouring generated ones keeps this dictionary's binding consistent, so I prefer that.

There are edge cases to keep in mind. A missing key has to leave the out target holding null and return 0, not throw. A reference kind that none of the cases handle falls through the switch untouched, so it needs a look if other kinds can reach this handler. In the field, static-field and array cases the handler stores the adaptor object itself rather than its ILInstance, unlike the stack-slot case. Whether that is right for each kind of target still needs checking against how those targets are read back. I also want to confirm that the out reference slot needs no freeing of its own.

Tests should call TryGetValue from script code with both a present key and an absent key, and check both the bool result and the out value. For a found key through a local, the value should be the same script object that was stored. For a missing key it should be null. The same calls should then target an instance field, a static field and an array element, and each should read back the expected value, with the return value staying correct in every case.